The result screen has no working way to share a match recording. Today the only coverage calls the share helper directly, so nothing shows that a player can actually reach sharing from the result screen. The screen should open with its video-share window hidden and show it on request. From there the player can share the plain recording or the AI-edited one. A success tip appears after sharing. When screen recording is unsupported, the Douyin download hint appears instead and nothing is shared. This matters because sharing is the payoff of recording, and it has to work through the actual buttons.

Right now the test only calls IOSHelper.shareInstance.SaveVideo4ShareDouyin and SaveAutoEditorVideo4ShareDouyin with a callback and checks the booleans it gets back. It then checks the two paths recorded by Android.LGSDK.SharedPaths, and it checks the false result once ScreenRecordSupported is off. That proves the helper works. It says nothing about the result screen, and that screen is where players share from. I want the screen itself to own the flow. It hides the share window every time it is shown. A button opens the window. Two further buttons run the two kinds of share and report the outcome through the common popup's LabSimpleContent label. On success the label reads "Shared successfully!". When recording is unsupported it shows the localized AR_DownloadDouyin_Tips string from the game data service.

For "hide on every show" I'm adding a small view base class. It calls Call4Init from Awake and Call4Show from OnEnable, plus a Call4Hide for close buttons. I prefer that to putting logic straight into Awake or Start on each screen, because result screens get reused and need their state reset every time they become active, not only the first time. The share window stays a serialized private field on the screen component, so the test sets it through reflection rather than widening its visibility.

The test should drive everything through MyButton's SendMessage("OnClick") with onClickName. That way it covers the same path a UI press takes. The screen starts inactive, so when it is activated the show hook sees the window reference already set. The test should check four things. The window is hidden after activation and visible after the open click. The plain share produces the expected tip and both shares produce the expected paths, after stepping the engine so the asynchronous save can finish. With recording unsupported, the tip becomes the download hint and SharedPaths stays at two entries. I clear the tip text before that last case so a stale success message can't make it pass.